The site manager dialog doesn't compile against the device-detail type as the rest of the project now uses it, with that type living under GeneralComm. The dialog's selected device and its list of devices, including the fictive ones it generates, should use that same type. Then the project builds and the dialog shares device details with the connection code.

SiteManagerDlg declares selectedDevice and the devices array as a bare DeviceDetail, and the routine that appends fictive devices creates bare DeviceDetail instances. Other code now refers to GeneralComm.DeviceDetail: dlgDeviceIP holds its details that way, and frmMain uses GeneralComm.Connections and GeneralComm.CommunicationMethods. So the unqualified name here probably either fails to resolve or points to a different type, which the dialog cannot hand across as the same value. I'll qualify the name at each use instead of adding an Imports, because the other files qualify GeneralComm members explicitly and that keeps it clear which type is meant.

The behaviour stays the same. ReDim Preserve still grows devices by num, and each fictive entry still gets its name, ip and motherboard. The dialog's other uses of DeviceDetail need the same check, along with any caller that reads selectedDevice. A build is the main test. Beyond that, adding the fictive devices should still produce entries of the qualified type with the expected names and IPs.